In PlayerItemUtils.GetNumberOfDeservedUpgrades, the local variable that holds the collection of City items is named "cups". That name misleads anyone reading the upgrade-counting logic. It should be named for what it holds, and the method's behaviour must not change.

GetNumberOfDeservedUpgrades asks GameItemContainer.Instance for every item of type City and stores the result in a local called "cups". It then walks that list, skips any entry whose IsBonus is false, and looks up the player's race for RacesIds[0] through PlayerItemContainer. The name "cups" does not match the City type. A reader has to stop and work out what the loop is going over, and it may suggest a different game concept. I rename the local to "cities" so it matches the type.

The name has no meaning outside this method, so this is a purely local rename. It touches the declaration, the loop bound, the IsBonus check and the RacesIds[0] lookup, and it leaves the logic alone. No other file needs changes. Nothing new needs testing, since behaviour stays identical. Any existing tests of the deserved-upgrade count should keep passing unchanged, and the build compiling is the main check that every use of the old name was replaced.